The PPT question graders find their charts by passing a slide number and a search box in EMU to the shared chart-lookup helpers in Common, and to CheckPrs.CheckChartData. The shared helpers are being brought to one consistent calling convention across all question classes. This grader still passes the box coordinates as long literals, so it no longer fits the helpers it calls. It needs to match them, so the project builds and every check keeps inspecting exactly the same chart. The checks involved are the PPT1 checks on slide 6 and the PPT2 checks on slide 5.

Every check in this grader that looks at a chart calls Common.GetChartSpace or Common.GetChartPart with the same positional arguments. These are the document by ref, a slide number, four box coordinates and a trailing 1. The coordinates are written as long literals: 0L, 0L, 12192000L and 6858000L, which the comments describe as the full area of a 13.333 x 7.5 inch slide. The PPT1 checks (1.1 through 1.4.4) use slide 6. The PPT2 checks use slide 5, and 2.2, 2.3 and 2.5 start the box at 3000000L from the left edge. Check 1.1 sends the same values into CheckPrs.CheckChartData.

Some shared helper signatures are being unified. Several other question classes already switch Common.OpenDoc from an out argument to a ref argument, and the chart-lookup helpers probably move to int coordinates as part of the same work. C# converts int to long implicitly, but not long to int. If the parameters become int, every 0L or 12192000L argument stops compiling. So this file has to move in step with the helper change.

The smallest fix is to drop the L suffix on each literal and change nothing else. I could cast each argument or keep a long overload in Common, but that would leave two ways to call the same lookup, which is what the cleanup is trying to remove. The values fit easily in an int: 12192000, 6858000 and 3000000 are all far below the int maximum. The slide numbers, the trailing 1 and the 3000000 left offset for 2.2, 2.3 and 2.5 all stay as they are. As a result the search boxes, and so the charts that get picked, are the same as before. The same reasoning holds if any helper still takes long, because int literals widen to long silently. The edit therefore compiles under either signature.

CheckPrs.CheckChartData gets the same literals in check 1.1. I still need to look at its parameter types and confirm they follow the same convention. If it still takes long, the int literals are fine. If it changes, this call already matches. I also need to confirm that nothing else in this file passes the coordinates through a long local variable or a field. As far as I can tell they are always inline literals, but the file deserves a search for any leftover L-suffixed box arguments.

Beyond this file, every other question class that calls GetChartSpace or GetChartPart needs the same literal cleanup. The OpenDoc out-to-ref switch in those classes should compile, because the targets are fields that already hold null. It is still worth checking any class where a document variable is a local rather than a field, since ref requires it to be definitely assigned before the call.

A test should grade a known pair of user and answer decks before and after the change and expect identical score points, descriptions and totals for 1.1 to 1.4.4 and the PPT2 checks. It should cover one deck where the slide 5 chart sits left of the 3000000 EMU line and one where it sits to the right. That pins down the difference between the boxes starting at 0 and at 3000000. It should also cover a deck whose chart is missing, to confirm the null paths still record false rather than throwing.